The main form's code is hard to read because its local names say little or the wrong thing. A `short` field carries a `str` prefix. Config readers are called `cCB16`, `cCB18`, `cCB19`, `cCB21` and `cCB25`. Names such as `Acore`, `AconvConf` and `strGeservalues` give no hint of their meaning. Some objects are stored in variables that are never read, and one loop bound is misspelled. I want names that state what each value is, in the project's prefix style, with no change to how the form behaves. That makes later changes to this form less error-prone.

In frmMain the field holding the system index is declared `short` but named `strGlobalSystemIndex`. Anyone reading its use in the `masterStrings` constructor call would expect a string. The rest of the file uses type prefixes like `str`, `int` and `i`, so a wrong prefix misleads. I rename it `shrtGlobalSystemIndex`. Because it is private, only this class can refer to it. Since frmMain is a form, I still need to check that no other part of the class, such as the designer half, mentions the old name.

The Wisecore checkbox handler computes `Acore` as 1 or 2 and then copies it into `Bcore` purely to switch on it. The copy adds nothing. I keep a single `shrtWisecore` and switch on that. Definite assignment still holds: the checked branch and the unchecked branch both assign it, and the third branch shows "EFM00xx" and returns before the switch. That third branch is unreachable for a two-state checkbox, and I leave it as it is. In the tool menu handler, `strGeservalues`, `GeservaluePort` and `AconvConf` become `strGeraet`, `strPort` and `shrtZiel`. Those are the device selection, the port text and the target mode (1 host, 2 printer, 3 host list, defaulting to 1). The three tool forms still receive the same five values in the same order.

The numbered `configBean` locals in the help-language switch, the logo switch, the OEM device loader, the language loader and the admin handler all become `cConfigBean`. Each lives in its own method, so the shared name cannot clash. The same goes for `cMsgBxMsg` and `cMsgBxMsgEx20`, which become `cMasterStrings`. The misspelled loop bound `iConfigZeiggleOben` becomes `iConfigZeigerOben` in both methods. Its value is untouched: it is still count − 1 and then one less in the OEM loader, so the loop still skips the last split element. In that loader `debugSystemConfig` is not debug output at all. It collects the config lines kept for the current OEM and is handed on to `masterStrings`, so `strOEMSystemConfig` describes it better.

Two constructor results, `cMasterStrings1` in the load path and `cMsgBxMas` at the end of the OEM loader, are assigned and never read. The constructor probably records its argument somewhere shared, since the call is only useful for that. I therefore keep the call and drop the variable, leaving a bare `new masterStrings(...)` statement. C# accepts that as an expression statement. Deleting the call outright would be the tempting cleanup the unused variable suggests, but it would very likely break every later `readStr...` lookup. So the constructor has to run exactly as before.

Other forms in the project have the same kind of opaque locals, for example `loopIndexplus`, `gUTF8`, `dblCSLVI` and `sztSbfr`. They get matching renames so the naming is consistent across the project. Nothing here changes control flow, literals, comparisons or the arguments passed. Any difference in behavior would point to a missed occurrence, and the compiler would report that as an unknown name.

Beyond a clean build, a check should confirm the existing behavior stays exactly as it is now. Toggling Wisecore should still show and hide the same mirror-image control sets. Each tool form should still get mode 1, 2 or 3 from the radio buttons, and 1 when none is checked. The device combobox should be filled with the same OEM-specific entries, and lines marked "notListed" should still be left out. Help should still open the German page for codes other than 44.